When bulk approval batch details are exported, the Message column takes each record's InsertionMessage as-is. Special characters in those messages then come out garbled or break the export. Messages should keep their special characters intact, the same way merchant names in the related batch export do.

Right now the projection over the batch details builds Message from b.InsertionMessage, or string.Empty when that is null or whitespace, and then calls .ToString() on it. That call does nothing, because the value is already a string. So whatever characters the insertion message holds go into the output untouched. The export that handles batch details elsewhere is getting the same fix for the merchant name column, and it uses the UnicodeSpecialCharacters extension from SOLRANEX.Utilities. I'll use that same helper here so both exports treat text the same way, rather than writing separate escaping inline.

To do that I need a using for SOLRANEX.Utilities, and I'll replace the .ToString() with .UnicodeSpecialCharacters(). The empty-string fallback stays in place, so the helper never receives null. I still need to check how it treats an empty string. A test should feed in a message with accented or non-Latin characters, plus an empty one, and assert what the Message field ends up containing.